The Create POS screen lets us set a till's code, company details, bill header and footer, location, default settlement mode and whether it is the firm's default POS. It gives no way to set the till's document numbers. Sale of Goods, Bill Refund, Sale Return and Goods Order take their current numbers for a till from the series master for the running session, so a till made here has no numbers until someone seeds them by other means. The screen should let us enter, see, change and clear the Bill No., Refund Bill No., Sale Return No. and Order No. for the till in the current session.

Today POSMaster reads the firm from the owner's title and loads the firm's locations. It lists tills through the TILLS query, which joins APOS_SaleInfo to APOS_LocationAssign and AUTO_CDPOS. On save it rewrites those three tables, and on delete it removes the till from all three. Nothing here touches APOS_Series_Master. That table is where the sale, refund, return and order screens find a till's current number for each kind of document. The bill screens find no numbers for a new till because this screen never writes that table.

The series rows are keyed by POS_Code, OrderBill, Session and Firm, so I need the session as well as the firm. I'll read it once on load with CriteriaTitle.Session(this.Owner), next to where the firm is parsed, and keep it in a field beside firm. The OrderBill values must match exactly what the other screens look up: "B-Bill", "R-Refund Bill", "S-Sale Return" and "O-Order Booking". I'll hold them in one static array. A parallel method returns the four text boxes in the same order, so save, delete, reset and load all walk the same index and can't drift apart.

On save I'll treat the series the way the other tables are treated: delete and then insert, not update-or-insert. For each kind, delete the row for the till's prior code (old) in this session and firm, then insert one under the new code only if the box isn't blank. This handles a renamed till, because the rows follow the code. It also makes clearing a box unset that series instead of leaving a stale number behind. The EXEC helper probably supplies @Firm itself, as the existing calls rely on, so I only pass the code, OrderBill, Current_No and Session. Delete removes the four rows for the code in the current session. Rows from other sessions are left alone, since every statement is scoped by Session. Reset blanks the four boxes along with the other fields.

When a till is picked from the grid, I'll run a separate query on APOS_Series_Master for that code, session and firm, not widen TILLS. Joining four series rows into the list query would multiply the till rows. For each kind, I take the matching row from the filled table, or leave the box empty if there is none. The filter string is built only from the constant OrderBill values, so no user text goes into it.

The form needs four labelled text boxes: Bill No., Refund Bill No., Sale Return No. and Order No. They should sit below the settlement mode in tab order after cmbSMode. Current_No is stored as entered, trimmed, because the other screens own how the number advances.

For the test, the existing Create POS test should also wipe APOS_Series_Master for the firm at the start. It should save M2P1 with only the bill series filled, say MB0001. After picking the till from the list, the box should show MB0001 again. After an update, the table should hold exactly one row for M2P1 in Fixture.Session: B-Bill with MB0001. The three empty boxes must not produce rows. It's also worth showing that Sale of Goods opened on that till picks up the number, since that is the point of the work.